The connection-point event providers in Common3 expose subscription only as pairs of public methods, such as add_OnValueChanged and remove_OnValueChanged, add_OnControllableChanged, add_OnLimitsChanged, add_OnProgress and add_OnExecutingChanged. C# callers cannot write `provider.OnValueChanged += handler`, and reflection and tooling do not see any events on these types.

These should be real .NET events, so that subscribing and unsubscribing use ordinary `+=` and `-=`. The current behaviour must not change: one sink and one cookie per handler, locking on the provider, and releasing the connection point when the last handler is removed.

Each provider in this file keeps an ArrayList of sink helpers and a lazily initialised connection point. Each add_X method runs under Monitor.Enter(this). It calls Init if needed, creates a sink, calls Advise, and stores the cookie and the one delegate field for that event on the sink before adding it to the list. The matching remove_X method walks the list for the first sink whose delegate for that event is non-null and equals the argument. It removes that sink, then calls Unadvise, and tears down the connection point when that sink was the last one. This holds for the boolean item (value, controllable), the integer item (value, controllable, limits) and the instrument action (progress, controllable, executing).

The trouble is that these are plain methods, not events. The names follow the accessor convention, but C# does not treat a public method called add_OnValueChanged as an event. Callers therefore have to invoke the methods by hand. The types probably also cannot satisfy an interface that declares these as events. The fix is to declare each pair as an event, with the existing bodies as custom add and remove accessors.

I am keeping custom accessors rather than using field-like events. The whole point of these bodies is that subscription drives Advise and Unadvise on the COM connection point. A field-like event would only build a multicast delegate and would lose the per-handler cookie. The edit is therefore mechanical:
- The add_X signature becomes `public event <HandlerType> X { add`.
- The remove_X signature becomes `remove`.
- The closing brace gains a second brace to close the event.
- Every A_1 becomes the implicit `value`.

The handler types stay exactly as they are, and so do the locking, ordering and teardown logic. The compiled accessors are still add_X and remove_X with one parameter, so callers bound at the binary level should keep working. C# source that calls add_X directly will no longer compile, though, because C# does not allow calling accessors directly. Those call sites have to switch to `+=` and `-=`, and I still need to search the project for them.

Some details carry over with the move. The XML summary comments that sat above the remove methods now sit above a `remove` accessor. The compiler probably warns about doc comments in that position. Some comments still mention A_1 or add_OnValueChanged by name, which now reads loosely. Behaviour is unaffected either way.

The same conversion is needed on the other providers in Common3: the variant item, the variant item 3FCL and the float vector item, and probably further ones. Otherwise the API stays inconsistent across providers.

Tests should pin down the following:
- Subscribing with `+=` advises once per handler, and adding the same handler twice raises it twice per event.
- A `-=` removes exactly one subscription.
- Removing a handler that was never added, or removing after the list is gone, does nothing.
- Removing a handler for one event never detaches a handler registered on a sibling event of the same interface.
- Removing the last sink releases the connection point, so a later add runs Init again.
- Reflection reports an EventInfo for each of these event names, such as OnValueChanged, OnControllableChanged, OnLimitsChanged, OnProgress and OnExecutingChanged.